This result enum cannot report that no matching unit is connected, either in general or while in PC connection mode. Some callers also refer to results as ConnectionCheck, EMpceError and EMDifferenceBattery, names the enum lacks. Callers need both cases reportable and those names usable, with existing values left unchanged.

The enum currently stops at ExistsExternalLowBattery = 4, so the "no matching unit connected" outcome has no value, and neither does its variant in PC connect mode. I'll append two new members with values 5 and 6 at the end. That leaves every existing number untouched, which matters because these values are probably stored or passed as integers. The three missing names are different: they mean the same thing as None, Pce1ChargeCancel and Error. So I'll declare them as aliases of those members rather than giving them new numbers. Aliasing by member name also keeps them correct if the target values ever change. I'm using the same pattern being applied to the sibling enums.

Aliases share their target's value, which has side effects. ToString and Enum.GetName may return either name, and a switch with case labels for both an alias and its target will not compile. Any code that maps results to messages or display text probably needs entries for 5 and 6, and that still needs a look. A test should check that each alias equals its target, that the old values are unchanged, and that the two new values are distinct.